When a platform that rides a spline carries a child hill, and the platform is moved onto a different spline, the hill's crossings stop updating. They still follow the old spline's shaping instead of the one the platform now rides. The hill should pick up crossings with other splines, such as a wall it has moved into, once the new spline finishes shaping.

In Start, SplineAligned collects its child Intersector components into a local array. It probably hooks each one's UpdateData to the current spline's SplineEvents shaping-done event. SwitchSpline only moves the SplineUpdated shape-updated handler: it removes it from the old splineEvents and calls SubscribeShapeUpdated for the new spline. The intersectors stay subscribed to the old spline and never to the new one, because the array is gone once Start returns. I'll keep the array as a field, starting empty so SwitchSpline and teardown are harmless before Start runs. SwitchSpline then removes each UpdateData from the old splineEvents alongside SplineUpdated, and adds them to the new one after resubscribing. Both steps are guarded on splineEvents being non-null, so switching to or from a null spline works. An OnDestroy removes the remaining shaping-done handlers so a destroyed platform leaves nothing behind on the spline.

The test puts a platform on one horizontal track with a child ramp and a vertical wall off to the side. It first checks that the ramp has no crossing with the wall. It then moves the platform to another spline at parameter 1, near the wall, lets a frame pass, and fires ShapingDone on the new spline. The ramp's intersections should now include the wall.